In the price offer selector's price box, pressing the comma key always adds the currency decimal separator at the end of the text and jumps the caret there. It ignores where the user placed the caret or what they selected. Typing the separator should behave like a normal keystroke: it should replace any selection at the caret and leave the caret right after it.

In the Key.OemComma case, the handler reads CurrencyDecimalSeparator from the current thread's culture and appends it to tbPrice.Text. It then puts CaretIndex at the new length and marks the event handled, so the raw key character is not also inserted. The problem is that appending throws away the caret position and the selection. Selecting "50" in "1250" and pressing comma gives "1250," rather than "12,", and inserting mid-number is impossible.

I'll take SelectionStart as the anchor, remove SelectionLength characters there, and insert the separator at the same index. The caret then goes to start plus the separator's length, which covers cultures whose separator is longer than one character. With no selection, SelectionLength is zero and this becomes a plain insert at the caret. A test should pin down three cases: a caret in the middle, a selection being replaced, and a caret at the end, which should still match the old result.